Removing a public number from an account fails or targets the wrong value when the number contains characters that have meaning in a URL, such as a leading "+". The number should reach the server exactly as stored, so that removal works for any number format.

In RemovePublicNumber, the URL is built by adding oUser.accountNo, a "/publicnumber" path segment, and query parameters for accountNo and publicNumber. The same pair is also written into the body string. PublicNumber goes in raw. An international number like "+15551234567" turns the "+" into a space on the server side. Characters like "&", "#" or spaces would break the query or cut it short. The DELETE sent through SendData then names a number that does not match and fails.

I'll wrap PublicNumber with Uri.EscapeDataString in both the query and the body, since both are form-style key/value strings. accountNo is numeric and probably needs no escaping. EscapeDataString escapes everything outside the unreserved set, which is the right behaviour for a query value. Uri.EscapeUriString would leave "+" and "&" as they are. A test should check that a number with "+" produces "%2B" in both url and body, and that a plain digit number stays unchanged. It is also worth a look whether other methods that send PublicNumber need the same treatment.